The native vtable built for the ServiceRequestedEventHandler delegate only gets its first slot from the common delegate table, so the IUnknown AddRef and Release entries stay uninitialized. Native callers using them may crash. The whole common table should be carried over before Invoke is set.

Right now the vtable initializer allocates a block the size of a full IDelegateVftbl. It then does a single IntPtr store from the address of commonVftbl, which copies only slot 0 (QueryInterface). After that it writes slot 3 with the Do_Abi_Invoke pointer. Slots 1 and 2, AddRef and Release, are left as whatever AllocateVtableMemory returns, and I shouldn't assume that memory is zeroed. Any native AddRef or Release through this vtable would jump to garbage. The existing comment even describes the partial copy, which suggests it was taken for intended behavior.

The fix is to copy the entire struct by casting nativeVftbl to an IDelegateVftbl pointer and assigning commonVftbl. I prefer that to writing slots 1 and 2 one at a time, because the copy tracks the struct's real layout and the allocation is already sized from it. Slot 3 still gets overwritten afterward, so Invoke stays correct. The comment needs rewording to match. Other generated delegate vtables in the project probably have the same one-slot copy and should get a look. A test should check that all four slots are non-null and that slots 0 to 2 equal the common table.